The V10Preview2 API editors no longer compile against the current cash-server services library. The service-side `OrderStatus` enum now exposes its members in upper case (`BILL`, `NEW`, `CLOSED`, `DELETED`), so the order-status guard helpers that reject edits to orders that are not open, or that are deleted, still use the old member names. The build also carries using directives for service namespaces that this editor file no longer needs. The helpers should build again and keep rejecting edits under exactly the same conditions and with the same messages.

The static guards `CheckOrderStatusIsOpen`, `CheckOrderStatusIsOpenOrClosed` and `CheckOrderStatusIsNotDeleted` take the services-side `OrderStatus` and throw `ConstraintViolationException` when the status is outside an allowed set, or equal to the deleted value. They still reference `OrderStatus.Bill`, `OrderStatus.New`, `OrderStatus.Closed` and `OrderStatus.Deleted`, which the services enum apparently no longer defines under those names. The fix is a rename, not a semantic change. Each check must test the same members as before: Bill and New for "open"; Bill, New and Closed for "open or closed"; and Deleted for the not-deleted check.

I keep the approach to a plain rename. Mapping through the API enum and comparing there would pull in a second enum for no gain. The error messages must keep using `ToApiOrderStatus()` and the API's `IxteMexApiV10::IxteMex.Api.Data.Orders.OrderStatus.New`/`.Bill`, which keep their PascalCase names, so only the service-side comparisons change. The XML doc `<see cref>` tags still point at `OrderStatus.New` and `OrderStatus.Closed`. Those probably produce doc warnings rather than errors, so I will check them separately. I also drop the `GuestCards`, `PrinterTasks` and `SyncServer` data namespace usings, since nothing in this file seems to need them now. I should confirm that before removing them, because a missing type would surface as a build error.

Sibling files need similar work against the same library update, such as alias usings for `DeliveryStatus` and extra arguments on price-list calls. I should search the rest of the project for any leftover PascalCase references to the services `OrderStatus`. A test should pin down the behaviour. Orders in BILL and NEW pass `CheckOrderStatusIsOpen`, and CLOSED throws. CLOSED also passes `CheckOrderStatusIsOpenOrClosed`. DELETED, and only DELETED, throws in `CheckOrderStatusIsNotDeleted`. The exception message text should stay unchanged.